The code that offsets the chosen wave point back along its tangent, so the particles end up centred on it, wraps float arithmetic in redundant float casts. The noise makes it harder to read and may trigger redundant-cast hints. It should read cleanly, with behaviour unchanged.

When several particles are spawned, the code builds a unit vector, multi_particles_position_vector, from the cosine and sine of the tangent angle (selected_wave_point[2] plus 90 degrees, in radians). It then moves selected_wave_point[0] and [1] back by half of total_wave_length along that vector, so the particle line is centred on the chosen point. Each of those two subtractions casts its product to float. The Vector2 components are already float and the division uses a 2f literal, so if total_wave_length is a float the product is already float and the cast does nothing.

I am only dropping the outer (float) casts on those two compound subtractions. I am leaving the double-to-float casts around Math.Cos and Math.Sin alone, because those are needed. I still need to confirm that total_wave_length is a float and that selected_wave_point is a float array. If either is a double, removing the cast either fails to compile or changes precision. No other code depends on this. A check only needs to show that the centred offset is numerically identical for a few sample angles and lengths.